Collision sparks and ESP do not behave as they should. When a car hits something, the spark effects stop at the first pool entry that is still playing, so later free entries never get used. The ones before it all restart at the same spot instead of one effect appearing at the new contact point. ESP also only steps in when both axles slip at once, so it misses one-axle oversteer or understeer. Each collision should show one spark at its contact point, and ESP should react when either axle slips.

In CollisionParticles, the loop over contactSparkeList hits an early return on the first system that isPlaying. Any idle systems before it all get moved to the same contactPoint and replayed. Any idle systems after it are never reached. The intent is a pool: find the first idle system, move it, enable emission, play it, and stop. So a playing system should be skipped with continue, and the return belongs right after the Play call. If every system is busy, nothing moves, which beats yanking a running spark away. An empty list just does nothing.

In the ESP routine, the early-exit guard uses ||, so it returns whenever either axle is under ESPThreshold. That means braking only happens when both axles are slipping, even though the code right above already works out overSteering and underSteering for a single axle. Switching to && makes it return only when neither axle slips. A test should cover the sparks: several collisions with partly busy pools, where only one system plays per hit. It should also cover ESP: rear slip alone above the threshold should now apply brake torque.